Several local variable names in the EFD record generators in Draberix.Arquivos are misspelled or meaningless. Examples are "linaheader" for the encoded line and "td" for the de-duplicated item codes. This makes the code hard to read and review. I want these locals to have clear, descriptive names that say what they hold. The names should be consistent across the record classes, and nothing about the generated output should change.

In this generator, the loop over tabelaDados fills each row through preencheDados. It then calls codificaLinha with an out parameter named "linaheader" and adds the result to registro. The name is misspelled, and the value is not a header. It is the encoded line. Further down, listaItem.Distinct() goes into "td", which is used for the count and for each ElementAt(i) in the CDPRODUTOS query. I am renaming these to linhaCodificada and itens. This is a pure rename, so the quote escaping with Replace("'", "''"), the loop bounds and the query text all stay as they are. I'm deliberately not also replacing the repeated ElementAt calls with a materialized list, or reworking the string-built SQL. Either would change behaviour, and either belongs in its own change.

The same loop shape appears in sibling record classes, so I'm applying the same names there to keep things uniform. That covers t/x becoming unidades/descricao in the units block, aux becoming totalizador for C420, temp becoming codItem, and the misspelled cLinhaRegiatro/linhas becoming cLinhaRegistro/campos in the 9900 builder. In the units block I'm also collapsing the redundant "new DataSet()" that is immediately overwritten with dsEcf. A test only needs to confirm that the generated EFD text is byte-for-byte identical before and after on a fixed dataset.